In the grouping layout data's Apply, group node layouts and node margins are registered through a helper with an unclear name, `Uip`. Other registrations in the same method already use `LoadData`. These calls should use the readable, consistently named helper, matching the other layout data classes.

Today Apply registers RecursiveGroupLayout.GroupNodeLayoutDataKey and LayoutKeys.NodeMarginDataKey through `Uip`. Right below, the split ids go through `LoadData`. The comment there says split ids use a different registration because they are keyed by edge and hold arbitrary objects. So there are two spellings for what is probably the same kind of registration, and `Uip` tells a reader nothing. The same `Uip` calls for node margins, node types, layer ids and similar keys exist in the tree, circular, radial, partial, labeling and router layout data. They are being switched to `LoadData` there too. If `Uip` is still declared, I need to check whether any callers remain before removing it.

I am only changing the name at these call sites. I am not restructuring the registrations, so the keys, the fields passed and the call order stay the same. I still need to confirm that `LoadData` accepts these node-keyed mappings with the same semantics as `Uip`. The router code notes that a node without a margin maps to null rather than zero insets, and that behaviour must not change. A test should check that group node layouts and node margins are still set for each node after Apply, and that nodes without a margin still read as null.